In the maintenance-mode handler of the Monaco GUI form, the field that remembers the last maintenance-mode state the data logger accepted is named `sf`. That name tells a reader nothing, and the comment explaining the rollback has to mention it. Please give this state a descriptive name everywhere it is used, so the rollback-on-failure logic reads clearly. Behaviour must not change: the checkbox still reverts on any error, and the other control is still enabled only outside maintenance mode.

Right now the maintenance-mode checkbox handler builds "maintmode 1" or "maintmode 0" from `uiMaintMode.Checked`. It first sends "laseronoff 0" and then the maintmode command through `base.dataLogger.Transaction`. If either transaction fails, or returns a non-empty error string, it shows a message box and sets the checkbox back to `this.sf` before returning. Only when both succeed does it store the new checked state in `sf` and set `uc.Enabled` to the opposite of it. So `sf` is really the last maintenance-mode state the device accepted. The name is unclear, and the comment has to explain it.

I'm renaming the field to `acceptedMaintMode`. A comment alone is weaker, because every use site would still read as `sf`. The rename touches the four rollback assignments, the success assignment and the `uc.Enabled` line in this handler. The field declaration and any other reads or writes also have to change, probably including wherever the form sets it during load. I still need to look for those in the rest of the class and possibly in designer code. The compiler will flag any I miss. I'm also updating the comment, since it names the field. Every comparison and message text stays exactly as it is.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. When a transaction fails or returns an error, the checkbox goes back to the previously accepted value and `uc.Enabled` is untouched. On success, the stored state follows the checkbox and `uc.Enabled` is its inverse.